The hardware configuration form code is cluttered with leftover change-tracking markers such as "XTHW_0302" and "container V1_2". They sit in comments above methods and at the end of statements, and they say nothing about what the code does. Readers have to skip past them, and they go stale as the code changes. Please clean them out so the comments that remain actually explain the code.

In the form class the markers show up in four places. One is a "// ***** XTHW_0302 ******" banner above FormHWConfig_Load. Another is a bare "// XTHW_0302" before the block that builds the LCMGeometry names from containerType plus "A", "B" and "C". A third is a trailing marker on the line that creates FileManager.StageInsertInfo. The last is above ValidateObjectiveNumbers. A related file has "// container V1_2" above the LCMContainerType field. None of these explain intent, so I'm deleting them rather than rewording them into descriptions. Rewriting each one would just invent prose where the code already speaks for itself.

This is comment-only, so behavior stays identical. The StageInsertInfo line keeps its statement and only loses the trailing comment. The explanatory comments I keep, such as the note that the caps checkbox is derived from the insert definition, and the summary on LCMGeometry/ORIGeometry, are real documentation. Nothing needs testing beyond confirming the project still builds. It's probably worth grepping the rest of the project for other tracking-tag comments of this kind, so the cleanup is consistent.